When a user's allowed functions fail to load during login, the access-loading routine still reports success, so the application opens with an incomplete set of rights. A failure to load functions should be reported so that login stops with a clear error instead.

Right now LoadUserAccess calls getAllowedFunctions(con, Id) and ignores what it returns. It then goes on to fill UserAccess from the reader, swallowing per-row exceptions, and always returns true. The comment there even says the method succeeds when function loading fails. The callers in the login paths also ignore the return value. They branch on UseGroupAccess only to choose between userGroup and userId. So a user whose functions did not load gets in with missing rights.

I'll keep the boolean from getAllowedFunctions in a local, still run the node-access loading as today, and return that value at the end. I'm not returning early because UserAccess is cleared and refilled either way, which keeps its state the same as now. I'll also rewrite the comment to match. Both callers then need to check the result. I'll collapse their branch into one call with a ternary on UseGroupAccess. On false, each sets ErrStr to "User functions are not loaded" and returns -1. A test should force getAllowedFunctions to fail and check that LoadUserAccess returns false and login returns -1 with that message.